Saving and opening drawings does not work yet. Save, Save As and opening a recent drawing all hit "not implemented" errors, so a user cannot keep their work between sessions.

Save should write the whole drawing to its `.drainage` file, and ask for a location when the drawing has no file yet or on Save As. The saved file should hold every object, the legend, the title block and any custom reference image. Opening that file should bring the drawing back as it was, with the right name and path and no unsaved changes. A file that cannot be written, or a damaged file, should be reported to the user, and the current work must not be lost.

Right now `SaveDrawing`, `SaveDrawingAlgorithm` and `LoadDrawing(string path)` in `SaveManager` each just throw `NotImplementedException`. Every save path fails, including autosave, which calls the algorithm with `isAutoSave`. Opening a recent drawing also fails. The doc comments already set the contract: `addToRecent` controls the recent list, and an autosave must leave the unsaved flag and the last save time alone. The job is to fill in that contract and add a way to read a file back.

For the file format I want one serializable model per drawing. It holds a list per object kind, plus the legend, the title block rows and an optional overlay. Chambers, pipe segments and pipe labels already have deterministic JSON from `SaveBuildManager` (`SaveDotToJson`, `SaveLineToJson`, `SaveDefectToJson`). Shapes, free lines, text boxes, plots, dimensions and roads each expose their own save-data string. I could store those strings as they are. The file would then be JSON nested inside escaped JSON, which is unreadable and fragile. Instead I parse each string back into its typed data class and put it in the model. The whole file then goes out through one `JsonUtility.ToJson` call. Loading does the reverse: each entry is turned back into its string and handed to the matching builder on `SaveBuildManager`. That way open and undo share one code path.

Loading has to change shape. If `LoadDrawing` read the file itself, `MenuManager` would already have replaced the workspace before finding out the file is damaged. So I add a static read step that returns false on parse or IO errors. The menu calls it first and only then opens a workspace and passes in the parsed drawing plus the path. `LoadRecentDrawing` has to change for this, and it can take the workspace name from the stored `drawingName` when there is one. A File ▸ Open entry can reuse the same route.

There are several edge cases. A cancelled save dialog returns an empty path, and then nothing is written. A write failure (`IOException` or `UnauthorizedAccessException`) shows a prompt and returns false. In that case the drawing keeps its old path and name, and `closeAfterSave` does not quit the application. `CleanUpLines` destroys lines only at the end of the frame, so I skip any line with fewer than two dots. Title block rows whose fields are both empty store the placeholder texts and a flag, so they come back as placeholders. The overlay is saved only for a custom map whose texture really is a `Texture2D`. On load it goes through the grid manager the same way a freshly added reference image would, and then its scale, rotation, UVs and rect are restored. A stored grid size of zero or less is ignored.

After a successful save the drawing takes the file name. I update `FilePath`, the drawing object's name and the menu's name field, rebuild the chamber counts and show the saved prompt. Loading sets the path, adds the file to the recent list, clears the unsaved flag and clears the autosave flag.

Tests should check a round trip: save a drawing that has every object kind, a legend, title rows and an overlay, then load it into an empty workspace and compare the counts and key properties. They should also pin down that a damaged file fails the read step and leaves the current workspace untouched. Further cases: a cancelled dialog writes nothing, a failed write leaves `FilePath` unchanged, and an autosave leaves `hasUnsavedChanges` as it was.